The emitter setup code casts every instruction `Time` value with a redundant `(double)`, even though the literals are already doubles. This clutters the particle definitions. Remove the needless casts everywhere while keeping every timing value exactly as it is, so emitter behavior does not change.

Right now each delayed instruction, such as the `AlphaRate` fades at 0.30000001192092896 and 0.4000000059604645 and the scale-velocity shrinks at 0.10000000149011612 in the other emitter file, is assigned as `(double)literal`. In C# an unsuffixed literal with a decimal point is already a double, so the cast does nothing. It only adds noise next to the `(float)` casts on `ValueAsFloat`. The `(float)` casts are different and probably should stay, since those values are typed as floats.

I'll drop only the `(double)` prefix and keep the digits exactly as written. They are the float values widened to double, and the comments depend on them, such as "0.1 s later than the ray's 0.3 s". Rounding them to 0.3 or 0.1 would shift the timing a little. The same pattern shows up in several emitter files, so I'll go through all of them together. A check should confirm that each instruction's `Time` still holds exactly the same double after the edit.